The position-folding helper that every folder calls to turn a node's positions and its child nodes into positional nodes has the cryptic name `dlu`. Nothing about the name says what it does. Readers of the page, report, query, XmlPort, procedure, parameter and property folders have to go find the helper to understand each call, and doc comments that mention it explain nothing. The helper should have a descriptive name that says it builds the nodes spanning the given positions. Every call site and comment should use that name, and folding results must stay exactly as they are.

Today each result projector and fold closure ends by calling `Helpers.PositionFolder.dlu(ctx, positions, children)`. The page, query and XmlPort result projectors pass `rbacc.Result`, `qbacc.Result` or `xbacc.Result` as the children, and several closures pass `tbacc.Result` or `rebacc.Result`. Each casts its `ImmutableArray<Position>` to `IEnumerable<Position>` first. Other folders pass `SeqModule.Empty` as the children, so their output depends only on `ctx` and `p`. The procedure folder appends the body nodes to `phacc.Result`. The annotation-based collectors pass their own position sequences. The call is the common tail of almost every folder, and its name is three letters that describe nothing.

The problem is readability, not behaviour. Doc comments already have to say things like "the statement's own positions are added through PositionFolder.dlu", and that sentence means nothing unless you know what `dlu` does. From the call sites, the helper probably produces positional nodes for the span of the given positions under the given node path, combined with the child nodes. `SpanningNodes` says that directly, so I'm going with it.

I could add a well-named wrapper that forwards to `dlu`, or mark `dlu` obsolete and keep it. Both would leave the cryptic name in the codebase, and the two names would drift apart in comments. All the callers I know of live in this project's folding code, so a straight rename is cleaner. The compiler will flag any call site I miss.

Nothing about the call itself should change. The argument order stays `(ctx, positions, children)`. The explicit `IEnumerable<Position>` casts stay; they box the `ImmutableArray` struct, and some comments describe that. Arguments that are enumerated more than once, like `phacc.Result` inside the `Append`, are untouched. A fresh `AnnotationPositionSequence` is still built on each call. The rename must not alter evaluation order or laziness, so I am touching only the identifier.

Besides this file, the same call appears in the parameter-evaluation, variable-statement, procedure, parameter-position, property, string and other position walkers. Their doc comments and inline comments mention `dlu` by name, for example "An empty sequence is always passed as the third argument of dlu", and those need updating too. The definition itself in the `Helpers.PositionFolder` module has to be renamed. It still needs a look for any signature file or public surface that exposes the old name. I should also search the whole solution for the bare string "dlu" in case something refers to it outside a compiled call, such as reflection, a test name or documentation.

For tests, the key property is that folding output is identical before and after. Existing tests over positional nodes for pages, reports, queries, XmlPorts, procedures and properties should pass unchanged. If there is no snapshot of folded node sets for a representative source file, adding one would pin this down. A successful build confirms that no call site still uses the old name. A final text search for "dlu" should come up empty.